The N2 header struct declares TimeSampled as an 8-byte field, but the wire carries it as 4 unsigned bytes. Marshalling the struct over a received buffer therefore puts every later field at the wrong offset. The in-memory layout should match the wire exactly.

N2HeaderStruct uses Pack = 2 and relies on field order and sizes matching the wire bytes. TimeSampled is declared as a ulong, so Marshal.SizeOf and the offsets of StorageOn and everything after it are four bytes too large. The manual parser already reads only four bytes with BitConverter.ToUInt32 and then widens the value through Convert.ToUInt64. That covers up the mismatch for the parsed path but not for marshalling. The trailer struct has the same ulong TimeSampled, and its parser does the same widening, so it needs the same fix.

I could keep the ulong and put a MarshalAs hint on it, but declaring uint states the real size plainly. The parsers can then assign ToUInt32 directly, with no conversion. The summary comment about Pack = 2 also mentions the ulong, so it needs rewording. Any callers that expect a ulong probably still need a check. A test should pin the offset of StorageOn at 748.